The persistence code has several faults. Building the pictogram pages leaks GDI+ bitmaps, and images stay in memory with files held open. When a formula lists shifts out of time order, the shift text chosen is not the latest one that has started. Missing config values such as line length, delay, speed and the reverse flags get written to the wrong place in the XML, so they probably do not read back. A failed save or load of custom dates leaves the file open and locked. The goal is correct results and no leaked handles.

In the pictogram builder, several bitmaps are created only to be copied and are never released. The black-and-white image from BinaryImageBlack goes straight into the Bitmap(image, w, h) constructor. The triangle loaded with Bitmap.FromStream is used the same way. The source GIF, imagenbit, is never disposed after the pages are built. Inside BinaryImageBlack, the input image imagenEnrtada is also left alive when imagenSalida is returned. The existing comment already says the resized copies do not depend on the streams opened there. Each of these intermediates can therefore be disposed once the copy exists. The fix is to keep each one in a local, dispose it after the copy, and dispose imagenbit at the end of its block. I will only dispose imagenEnrtada on the success path before the return. I have not yet checked whether the catch path needs the same treatment.

The shift selection is the real logic bug. Every entry in claves has already passed the "now is at or after this time" test, so the loop just keeps overwriting elMenor. It ends on the last key in dictionary order. That is only the nearest started shift when the formula lists shifts in ascending order. I will track the latest qualifying time, masProxima, starting from claves[0]. A key replaces it only when it is still at or before now and at or after the current best. Because the comparison is inclusive, claves[0] is reconsidered against itself, which is harmless. When two keys have equal times, the later one wins, but both give the same time anyway. I will update the comment so it no longer claims the result depends on order.

In the configuration writers for LineLength, TIJDELAY, VELOCIDAD, TIJREV_HORIZ and TIJREV_VERT, the branch for a missing element reloads root from DocumentElement and appends the new element there. Each method already has a principal node. It is probably the parent where the existing element is looked up and where the matching reader looks. Appending to principal puts the new value where it will be found. I am leaving the surrounding reassignment of root as it is. I still need to check the readers to confirm they look under principal, and also how that node is located when it is absent.

For the custom date collection, the StreamWriter in the save method and the FileStream in the load method are closed only after success. An exception in Serialize or Deserialize leaves the handle open, and the file stays locked. Wrapping the calls in try/finally with Close guarantees release and keeps the existing shape. A using block would also work, but this change is the smallest. Errors still propagate to the caller, as the existing comment promises.

Edge cases: the pictogram builder disposes binaria right after the copy. That is fine as long as BinaryImageBlack returns a fresh bitmap and not a shared one. It also matters what happens when BinaryImageBlack fails: if its catch returns null, the Bitmap constructor would throw before the null check on imagenbit2. I should look at that separately, since the change does not alter it. The triangle's file stream is still closed by its using block after the copy.

Tests should check three things. First, at a fixed time of 15:00, the shift formulas 0600,1300,2200 and 1300,0600,2200 must both pick the 1300 text. Second, writing a missing delay or speed value and reading it back should return the written value, and the element should sit under principal. Third, a failed serialize or a malformed XML load should leave the file deletable or reopenable afterwards.